The recursive flattening methods for message parts (body, content images, attachments) use a loop counter named index2, though no other index exists in these loops. The name suggests a missing first index and makes the code harder to read. Rename it so the intent is clear, without changing behaviour.

FlattenMessageBody, FlattenContentImages and FlattenAttachments each walk part.Parts and call themselves on every child. All three use a counter called index2, even though there is no outer index in any of these loops. The "2" invites a reader to look for a first counter that does not exist. I am renaming it to plain index in all three places. The loop bounds (starting at 0, running while less than part.Parts.Length) and the recursive calls stay exactly as they are, including the includeInline argument passed in FlattenAttachments. A rename is enough here. Switching to foreach or restructuring the recursion would make a cleanup carry behavioural risk, and it is not needed.

The encoded-word decoder has the same naming problem with idx2, so I am giving it a descriptive name, position, at the same time. Because nothing changes semantically, the existing tests for flattening nested multipart messages should keep passing unchanged. If coverage exists, a nested multipart case that pins the order of the flattened output is a reasonable check that the renamed loops still visit every child in order.